Reading energy profiles from a Mercury meter has two problems. If a caller stops enumerating the profile records early, for example with Take or a break in a foreach, the unmanaged read buffer is never released, so abandoned reads leak memory. Also, GetProfileRangeCount can return more points than the meter holds: it returns at least the busy entry count, when it should never return more than that. Both should be fixed so that partial reads leave nothing allocated and the range count stays within what the meter has stored. The Spodes meter should behave the same way.

The Mercury profile reader is an iterator. It reads the range in chunks of 50 periods into one unmanaged buffer, `pointer`, that it reuses for every chunk. It copies each chunk into a fresh list and yields it. `Marshal.FreeHGlobal(pointer)` is called in only two places: just before the `MeterProtocolException` is thrown on a nonzero error code, and after the do-while loop ends. Cancellation breaks out of the loop and so still reaches the free. A consumer that disposes the enumerator partway through does not. Disposing an iterator suspended at a `yield return` runs only its finally blocks, never the code after the loop. Any caller that uses `Take`, `First`, or a foreach with an early break therefore leaks the buffer.

The fix is to wrap the loop in try/finally and free the buffer only in the finally. C# allows `yield return` inside a try that has a finally, and the enumerator's Dispose runs that finally, so this covers normal completion, cancellation, exceptions and early disposal in one place. I also have to remove the explicit free before the throw. If I keep it, the error path frees the pointer twice. I could try to add frees at every exit instead, but Dispose is not an exit the body can see, so finally is the only option that works. The Spodes reader has the same structure and gets the same treatment, and its comment about when the free runs needs rewording.

The second bug is in GetProfileRangeCount. It computes the number of periods between the start and end, then returns `count < max ? max : count`, which is the larger of the two. The comment there says the result is never below the entry count. In both readers the value is only the list capacity for each chunk. Taking the maximum means a short range on a meter with a full profile still sizes every list to `max`. `max` is probably the busy entry count, going by the test that compares against `BusyEntries`. Clamping in the other direction is what the name promises: a range cannot contain more stored points than the meter holds. So I flip it to the minimum and rewrite the comment to say "never above". The Spodes comment on `profilePointsCount` also changes from "larger" to "smaller".

Edge cases: after `InitializeProfile` clears a profile, busy entries are 0, so the count becomes 0. A list with capacity 0 is fine. The do-while still sends at least one request, so a zero count does not stop the read.

For tests, the Mercury range-count assertion should expect `Math.Min(121u, BusyEntries)` instead of `Math.Max`. On Spodes, I want to check that the count is 0 after a profile is cleared. The fixed-range expectations (5 for four commercial periods, 3 for the January-to-March month range) should move before the loop that clears each profile, because they depend on stored entries. An early `Take` on the record enumeration should also return a single chunk without error, which exercises disposal through the finally.